After File > New, the scene's default camera has no real view set. When I then use View > Zoom All, the camera lands at the right distance from the scene's bounding sphere, but which way it looks and which way is up are not predictable. A new scene's camera should start with the same view that View > Zoom > Zoom Default gives: eye at the origin, looking along +Z, up along -Y. Zoom All should then keep that direction and up, so a fresh scene always opens onto the same framing. The preview tests should check the full result, not just the distance.

The camera constructor sets LocalTransform to identity and Width and Height to 1, but it sets no eye, target or up vector. A freshly made camera probably starts with whatever those fields default to, so its look direction is not defined. Zoom All keeps the current direction and up and only moves the eye to frame the bounding sphere, so its output depends on that undefined starting view. That is why ZoomAllFramesTheScenesBoundingSphere only checks that vAt is (10,0,0) and that the eye is 7.5 away. I want the constructor to call SetCameraDirection with the Zoom Default values: origin, +Z and -Y. That matches the view menu exactly, and I don't need a separate "no direction yet" case in Zoom All, which the code could otherwise push me toward.

The test has its own problem. The triangle frame is a static field that is built once, so the camera the zoom test sees may already have been rotated or moved by earlier tests. To check the default view I need a fresh scene. I will move the block that resets the tool, writes tri.xdx to a new temp folder, builds the TOOLFrame under rootNode and returns its first child into a helper. The constructor-time setup and the zoom test can both call it. Once the zoom test has a new scene, it asserts that vAt minus vFrom is (0,0,1). It then renders once, as the setup does, so the view inverse follows the camera before the click.

After Zoom All, the test should pin the whole pose: vAt at (10,0,0), vFrom at (10,0,-7.5) and vUp at (0,-1,0). This shows that the direction and up are kept and that only the eye moves back along -Z. The test replaces the shared frame with its new one, so later tests reuse this scene. That should be harmless, since the setup still resets the mouse mode and perspective each time.